Two of the built scenes name their camera object "Main Camera", with a space. The text console reads commands as space-separated words, so a multi-word name is awkward to address or read back there. The camera needs a single-word name that still works everywhere.

Right now the menu scene (position 4.7, -8.8, -30, with a gazla component) and the scene holding camera2 and camchange both create a GameObject called "Main Camera". The console program splits each line into words and switches on the first word plus the word count. So a name with a space probably cannot be passed as one argument. It also makes output lines such as "GUIText name: text" harder to parse. Renaming both objects to "MainCamera" fixes this at the source. The alternative is teaching the command parser about quoting, which adds more machinery for little gain.

The menu test looks the camera up with Play.Find("Main Camera"), so it must switch to the new name. Its position assertions should keep passing unchanged. Any other lookup by the old string still needs a check, since a stale name would quietly return nothing. The console's frame printing is being reworked at the same time, but that change does not depend on this rename.